The XML-loading code for the decision tree and the other HeartScore entities wraps its parsing in try/catch blocks that catch System.Exception and just rethrow. These blocks add nothing. We want them gone so the readers are easier to follow and maintain, with unchanged behaviour.

In ReadDecisionTree the whole read loop sits inside a try whose only catch is `catch (System.Exception) { throw; }`. The loop creates a Threshold for each "threshold" element and adds it to thresholds by topic. The loading method that builds the XmlTextReader has the same catch alongside a finally. A bare `throw;` rethrows the original exception with its stack trace intact, so these handlers change nothing. They only add nesting and make it look as if errors are being handled.

I'll drop the try/catch around the loop and un-indent its body. In the loader I'll remove only the catch and keep the try/finally, because the finally still does the cleanup. The same pattern appears in the Threshold step reader, the risk chart, the dictionary and the recommendations loaders, so I'll clean those up the same way. Existing tests should pass untouched. A malformed document should still raise the same exception type, and the cleanup in finally should still run.